The LevelsMap partial class has nowhere to store the state that the fog-opening and path-drawing animations use. That state is the sliding fog pieces, how far they slide, the resting scale of the path dots, and whether the next level may auto-play. Without these members the class doesn't build. They need to be declared so the levels map compiles and animates again.

Right now this part of LevelsMap only has the fixed fogObjects array of 50 slots. Other parts of the class use more fields that are never declared. addNewFogForAnimation and setFogPosition work on the opening fog pieces and the distance they slide, and updateFogPosition clears a circle around a marker. The path animation shrinks dots back to a resting scale and may choose to auto-play, using the new ConstantContainer.chanceToAutoplay. I'll declare these here beside the other fog state.

animatedFogs stays null until addNewFogForAnimation first runs, so any reader has to handle that case. NEW_FOG_SIZE is a const set to 9 and should match the clearing radius. pointScaleValue defaults to Vector3.one. autoPlayAfterCrystaledAnimation defaults to false, so behaviour stays as it is unless it is switched on.

A check should confirm that the class compiles, that fog slides out by the expected distance, and that path dots end at unit scale.